In the fee schedule screen (FormVerguetungssaetze), a price typed into the AOK field is lost if you save while the cursor is still in that field. The old value stays in Verguetungssaetze_Neu and the user gets no warning. The typed value should be stored, with German decimal commas read correctly. Separately, the tab menu's "Dieses Formular schließen" should close only the selected tab and leave the other tabs open.

When the user saves, the handler behind Verguetungssaetze_NeuBindingNavigatorSaveItem calls Validate before it ends the edit and writes to the database. If the focus is still in AOKDoubleInput, the active control is probably the text box inside that input, not the input itself. Validating that inner box writes nothing, because it has no binding. The AOKDoubleInput binding never receives "41,75", and the save writes the old 40.5. I want the save to make sure the bound input itself commits its text before the binding source ends the edit. Checking only the form's ActiveControl is not enough, because that is the nested box. I still need to look at how the other price inputs on the form are bound, since they probably have the same problem. The parse has to respect the current culture so that "41,75" becomes 41.75.

The test should run under de-DE. It seeds one row with AOK 40.5, focuses the AOK input, and sets the inner TextBox text directly so the focus stays there. Then it clicks save, closes the form, and reads 41.75 back with runSelectAtomicSql. Alongside this, the tab-close loop in mainForm needs an Exit For. After it closes the selected tab, another tab probably becomes selected and the loop goes on to close that one too. A test should open the start page, the fee schedule and the insurers, close via the menu, and find only the insurers closed.